This is a cleanup request for the LUCY Viewer main form. Today the graph-notification case in the window procedure uses a bare 0x8001 literal. That number has to match the value the camera class sets up for DirectShow event notification, and nothing keeps the two in step. The record handler computes a file extension that is never used. The menu-text reload loop names its loop variable as if it were the camera menu, but it visits every top-level menu item. The form should be easier to read and harder to break, with no change in behaviour.

The main form handles graph events through `case 0x8001:`. The only hints of what it means are the comment above it and a trailing comment. The DirectShowCam class already holds the same number as `WM_GRAPHNOTIFY`, and that is probably the value it passes when it asks the graph to post notifications. Because the constant there is private, the form had to repeat the literal. If someone later changes the message number in the camera class, the form would quietly stop receiving graph events, and camera removal would no longer lead to a new device search. I'll make the constant public and use `DirectShowCam.WM_GRAPHNOTIFY` in the case label. A public const can be used as a case label, so this compiles. I'll also reword the comment so it names the message instead of the number. I prefer this to a second private constant in the form, because one definition means the two sides cannot drift apart.

In the record handler, `fileext` takes the last three characters of the chosen filename, and nothing reads it. It would also throw if a filename were shorter than three characters. I'll delete it. `StartRecording` still receives the full filename, unchanged.

The resource reload loop names its variable `tstripCamera`, but it walks all of `menuStrip1.Items`. I'll rename it to `tstripItem`. The cast behaviour and the empty catch blocks that skip separators stay as they are. This is a rename, and the other rename in the region-settings dialog is the same kind of tidy-up.

None of this should change behaviour, so a check only needs to confirm that unplugging the camera still triggers device re-detection, that recording still writes to the chosen file, and that switching language still reloads the menu texts.